Querying a wedding's info from the lover module currently does nothing. No request goes to the server, and the caller's callback never fires, so any screen waiting on it hangs. The query should actually reach the server and always report back, even when the reply is missing or fails. Separately, buying a ring should refresh the character's gold and diamonds in the same way other purchases do.

Right now `RequestQurryWeddingInfo` in `LoverModule` has an empty body. The session id and time it receives are dropped, and `callback` is never invoked. Callers therefore get no result at all. I'll build a `RequestQurryWeddingInfo` message with `wedding_session_id` and `time` and send it through `CallCenter.Instance.SendRequest`, like the ring purchase above it. The reply only carries `nRet` and `state`. For the remaining callback arguments I'll pass neutral values (false, nulls, the original `time`, false) and note that in a comment. When the reply is null, I report -1 and state 0. That way the callback runs on every path, including failed sends.

In the ring-buy handler I'll replace the two direct `CharInfo` assignments with `PropModule.UpdateCharMoney(reply.GameMoney, reply.Diamond)`. It stays gated on `nRet == 0`. The rare-blueprint promote and friend-invite handlers route money updates through the same helper, so every module keeps currency in sync one way, and any refresh logic inside the helper applies everywhere. A test should check that the wedding-info callback fires exactly once with the server's state. It should also check that a failed ring purchase leaves money untouched.